The ClickDoc actions in the booking client still ask for the old, coarse permission roles. Opening a calendar's ClickDoc web view, opening its pending appointments, and the application-transfer gate all rely on general "web use" and "application transfer" checks. The permission model is being reworked into finer contributor roles. Opening the web calendar or its pending appointments should require contributor rights on that calendar. The approval action should depend on approval-contributor rights. The links should lead to the smart agenda and the pending appointments pages. Without this, users get access or refusals that no longer match their configured permissions.

Today both open handlers, the one that opens a calendar's web view and ClickDocWebCalPendingAppsOpenRequested, call IsLoggedUserInRole with PermissionRole.ClickDocWebUse for the given calendarId. If the check fails they show the "Vyžadováno oprávnění" message only when MessageService is set, and they return either way. Otherwise they build a link with GetClickDocWebCalUserLink, using ClickDocLinkDestination.ApplicationList for the web view and ApprovalRequestList for pending appointments. The property at the bottom asks for ClickDocApplicationTransfer with Guid.Empty on every read and returns true when the check fails. The contract's role and destination names are being reworked in the same effort. Other callers move from CALENDAR_CONTRIBUTOR to CalendarContributor, from ActivityContributor or AdminType to ActivityAndCategoriesContributor, and ResourceType moves to Room and User. So this file has to follow the new enum members.

I map the two open actions to ClickDocWebCalContributor, keeping the per-calendar calendarId so the check stays tied to the calendar being opened. The approval gate goes to ClickDocAppApprovalContributor, still with Guid.Empty and still inverted, so true keeps meaning "refused". The destinations become SMART_AGENDA and PENDING_APPOINTMENTS. Those names are probably dictated by the ClickDoc side, which would explain their casing; that still needs a look. I don't rename the handlers or change the refusal flow. The silent-return branch when MessageService is null stays as it is, and the empty-link guard stays too.

Other callers of the removed role members and destination values need a sweep so the solution builds. A test with a stub data manager should pin down three things. Each open handler passes ClickDocWebCalContributor with the supplied calendarId and the expected destination. A refused check never requests a link. The property returns the negation of the ClickDocAppApprovalContributor result for Guid.Empty.